The project explorer tree has three problems. First, the default height offered when creating a new level starts at zero instead of coming from the user's configured default level height. Second, rebuilding the tree during an operation that is still iterating over the selected items can break that operation. Third, an active level whose visibility is off still shows as "on" in the tree. The tree should reflect real visibility, the refresh should be robust, and the configured default height should be honoured.

Today FormLevelCreationDefaultHeight is a static double with no initialiser, so until something assigns it the level creation form gets 0. I'll initialise it from AstorSettings.Instance.GetDefaultDouble("C0_LevelHeight"), which needs the DatabaseAccess using. That runs once, when the static class initialises. The settings store probably has to be available by then, which still needs a check. In the tree refresh, the code empties tree.SelectedTVItems in place with Clear(). A caller that is walking the selection while the refresh runs is then iterating a list that changes under it. I'll assign a new empty list instead, so the old reference stays intact for that caller. Anything that caches the old list reference will now see stale items, so callers of SelectedTVItems still need a look. The property also has to allow assignment.

For the kOn status, the condition is currently visible != 0 || active. Here active covers both the current structure and current.CurrentLevel, so a hidden current level still shows as on. I'll keep active for the highlighting that follows, but narrow the "on" test to related == current. The current structure itself has no visibility of its own and should keep showing on. Tests should pin down three things. A hidden current level is not marked kOn. The current structure always is. Refreshing during iteration of the selection does not throw. The level form defaults to the configured height.